Two problems in the editor. First, when a launch the user asked for fails, nothing is shown and the form simply comes back, so the user cannot tell why it failed. Second, after undo or redo restores a snapshot with fewer rows while the grid is scrolled near the bottom, restoring the scroll position can point past the last row. The user should see the failure reason, and the view should stay inside the grid.

The launch code has a bare catch that swallows every exception, and the form is shown again afterwards either way. I want to catch the Exception and show its message in a MessageBox, but only when newWindow is set, because that flag marks the launch the user requested. Other launches should stay quiet. The code that shows the form again runs after the catch, so it is unaffected.

In both snapshot-restore handlers, the scroll position saved before the rebuild is written straight back into FirstDisplayedScrollingRowIndex. If the restored snapshot has fewer rows, rowIndex can be past the end, and the setter probably throws. I'll clamp it with Math.Min(rowIndex, Rows.Count - 1) in both places instead of resetting to the top, so the view still doesn't jump. I'm assuming a snapshot always has at least one row; that needs a look. A test should scroll to the last row, then undo and redo into a shorter snapshot, and check that the first displayed row is the new last row.